The Hue and Contrast colour-filter helpers now sit in the Evtero.Graphics.RenderFilters namespace. The OpenGL filter code still reaches them through their old Evtero.Graphics path, so the OpenGL back end no longer builds. It needs to find them again, with filter behaviour unchanged.

In SetParams, the combined brightness/contrast/saturation/hue filter calls two helpers. It fills _matrix through Hue.CreateHueTransformFlashColorSpace, passing hue and saturation. It then scales entries 0 through 8 by contrast. Finally it gets the brightness offset from Contrast.FlashMiddlePoint(contrast) plus brightness times contrast. Both helpers are named with a fully qualified Evtero.Graphics prefix, and that is now wrong because they live under Evtero.Graphics.RenderFilters.

The cleanest fix is to give the full RenderFilters path at each call. A using directive would not do it, since the calls already spell out the full namespace. It could also let a bare Hue or Contrast clash with other names. The separate contrast-only and hue-only filters call the same helpers, so their setters need the same update. The arguments and the maths stay exactly as they are. A test should check that SetParams still uploads the same matrix and brightness vector for a given set of inputs.